When a quotation is saved, the tax lines never reach the database, even though they are prepared alongside the master and product data. Separately, the data-access read methods swallow every database error and hand back an empty DataSet, so a failed query looks the same as a lookup that found nothing. Tax lines should be saved with the quotation, and read failures should surface to callers.

In the quotation save path, `CommonMethod.GetXML` serializes the master into `QuotMaster`, the products into `QProduct` and the tax rows into `QTaxs`. Only the first two, plus `@QtnOprn`, are added as command parameters, so the tax XML is built and then dropped. The fix is to pass `QTaxs` as an Xml parameter named `@xmlQtnTax` next to the product parameter. That name has to match what the stored procedure declares, so the procedure still needs a look to confirm it accepts and inserts the tax XML. The `Convert.ToInt32` handling of the return value stays as it is. A test should save a quotation with tax rows and check that they are persisted.

The read methods in this file catch `SqlException` and `Exception` and return `canDS`. Callers then index `Tables[0]` on an empty set, or wrongly show "no data". I rethrow with a bare `throw;` so the stack trace is kept. I'm not wrapping the errors in a custom type or returning null, because the same pattern is being changed across the other DAL classes and their doc comments. Rethrowing also means an empty DataSet now always means no match. Callers that relied on silent empties probably need error handling, and that has to be checked. A test should force a failing query and assert that it throws.